The customisation view modifiers do not compile. They import `_3S.ElreVia.Core.SystemInstances` as a namespace, but it is a static class, and they import a `Common.Tools` namespace that they do not need. The plugin has to build against the host assemblies before the view modifiers can be used.

This view modifier has a plain `using _3S.ElreVia.Core.SystemInstances;`. `SystemInstances` is not a namespace but a class, and other files reach its members through it, such as `SystemInstances.FrameForm` and `SystemInstances.Engine`. So the directive fails. It also pulls in `FenveZa.MachineControlStudio.Common.Tools`, which probably resolves to nothing or is simply unused. Whatever this file needs from it appears to live under `Common.Helpers`, which stays, now that reflection helpers such as `GetField` and `InvokeMethod` sit there.

I am changing the directive to `using static`, so the existing bare references to members like `Engine` and `FrameForm` keep compiling unchanged. The other choice is to qualify every use, as the dialog and command files do. That touches far more lines in a modifier that uses these members often. The other view modifier and the two Update classes get the same change. The test is that the project builds and the modifier still resolves the frame and engine at runtime.